In the partner-facing recharge methods, the local value that the recharge validation fills in and that is then passed to the recharge execution is named as if it were a card id. It actually carries the card holder's id. The misleading name makes these methods hard to read and invites someone to mix it up with the card number or external card code used nearby. Every place in this file that holds or passes that value should be named for the holder, with no change to behaviour, return codes or the values sent onward.

Four methods in this file follow the same pattern. Each declares a set of locals: idUsuario, idParceiro, a decimal named idCartao, NomePortador, valorMin, valorMax and tipoCartao. Each then calls a Validacao method with idUsuario and idParceiro passed by value and idCartao, NomePortador, valorMin, valorMax and tipoCartao passed by ref. Two of the methods stop after validation: one calls validarRecarga with numeroCartao, and the other calls a variant that takes numeroIntCartao and also fills codExtCartao. The other two continue on success. They build a Realizacao and call realizarRecarga, passing valorRecarga, valorMax, valorMin and the idCartao value. One of them passes a literal 0 for the payment-type argument; the comment says it stands for dinheiro. The other passes its dinheiro argument through.

The problem is only the name. The decimal that validation returns by ref sits beside NomePortador. As far as I can tell from how it is used, it is the holder's id, not a card id. I still want to confirm against the parameter names in Validacao.validarRecarga and Realizacao.realizarRecarga before committing to the new name. A reader here already has numeroCartao, numeroIntCartao and codExtCartao to keep apart. A fourth "cartao" identifier that is really a holder id is an easy trap, especially in the two methods where it is forwarded to realizarRecarga and decides which holder is credited.

I'll rename the local to idPortador in all four declarations and at every ref argument and forwarded argument. I'm keeping it local to this file. I could rename the parameters inside Validacao and Realizacao as well, but those signatures are probably shared with other callers, and that belongs in its own change if it's needed at all. I'm also leaving alone the duplication across the four methods. Pulling the common setup and validation into a helper is tempting, but it would mix a behavioural refactor into what should be a pure naming fix.

Since the value is passed by ref, the callee writes back into whatever local it is given. A rename keeps that binding as long as every occurrence in a method is renamed together. What I must avoid is missing one, for example leaving realizarRecarga fed from a stale name. In C# that would fail to compile rather than silently passing 0, because the old local would no longer exist. The type stays decimal and the initial value stays 0, so if validation fails before assigning it, nothing downstream changes. The argument order to realizarRecarga is also unchanged: the holder id comes right after valorMin and before the payment-type argument. That matters because those neighbours are a decimal and a numeric too, and a transposition would still compile.

Nothing else in this file references the old name outside these four methods, judging by the declarations being method-local. A project-wide search for idCartao is still worth doing so I don't create an inconsistency with similarly structured files. There is also the numeroIntCartao method, whose call spans several lines and ends with codExtCartao. That one needs the same care, because its trailing ref list is longer than in the other three.

Behaviour should be identical, so the useful test is a regression check rather than a new feature test. For each recharge method, a given card number should still produce the same return code, uuid and holder name as before. The tests should also pin that, for the two executing methods, the id handed to realizarRecarga is exactly the one validarRecarga wrote back, and that the payment-type argument is still 0 in one method and the caller's dinheiro in the other.